The automata analysis code has two near-identical relation-step helpers, one for the full transition relation and one for the safe one. Other names and call shapes are out of step with the rest of the reorganised Automata partial class, so this file no longer lines up with it. I want the file to build against that reorganised code while behaving exactly as before: same pre-images, same conjunctions, same curried string callbacks.

The invoke closures for the transition relation and for the safe transition relation each call their own helper, ComputeRelationStep and ComputeSafeRelationStep. Both take the same arguments: inoutVarBdd, nxtAtomsBdd, a relation BDD, now2nxt and phi. They differ only in which relation is passed in. Since the relation is already a parameter, I'll point both closures at a single ComputePreImage and let the caller pick trRel or safeTrRel. Keeping two wrappers would just duplicate the logic. The curried string closure wraps its inner result in StringUnitCurriedJ, an unclear name. I'll use StringActionBinder, which probably says better what it does. BoolExprSetConjunction hands its FSharpSet straight to MkListConj, which presumably expects a list. I'll convert it with SetModule.ToList.

Edge cases: an F# set enumerates in sorted order, so the conjunction stays deterministic. For an empty set, the result is whatever MkListConj gives for an empty list, probably true, and I should check that. I also need to check that nothing else still calls the old helper or class names. Tests should pin down that pre-images over trRel and safeTrRel match the old results for some sample phi values. They should also cover the conjunction of a small set, including the empty and singleton cases.